The command tests only cover DeleteSymbol, on a drawing of two hand-drawn "Valve" blocks that are a bare line with XData. These blocks have no ports, no item-number attribute and no connection, so most of the core's drawing commands cannot be tested against them. I want the tests to run on real relief valves from the shipped symbol library, joined by a hose connection. Each command's effect should be read back from the saved drawing. The commands to cover are insertion, HyDrawMove (a single symbol and a stack), Env, Port, SymbolPort and Ter, so regressions in the port and connection handling are caught.

Today the test class builds its own drawing in TwoValves. It creates a fresh Database, registers the VESTHyDraw app, defines a "Valve" block that is a single line from -5,0 to 5,0, and places two references at 0,0 and 20,0 with XData from SymbolPropertyTests.HyDrawXData. RunAndReadBack runs the host on that file with the typed lines, saves it, and returns the handles of the block references left in model space. The only test checks that DeleteSymbol leaves the second valve. The only test uses one fixed temp file name, obvaria-delete.dwg.

That fixture cannot carry the commands I care about. Env has to split a connection where it crosses the envelope. Ter needs a free port. SymbolPort edits a definition's PORT blocks. HyDrawMove has to keep a stack record. None of that exists on a block that is just a line. Rather than hand-build ports, attributes and connector XData, I will use the real symbols. The host's plug-in already ships CInsertSymbol, which the library explorer uses, and HyDrawCAD_Connections.CreateConnection.ChangePolylineToConnector, which turns a polyline into a connector. Going through them means the drawing is exactly what a user would get. Copying their logic into the test would drift from it.

So the fixture moves into the constructor. xUnit builds a new instance per test, so each test gets its own drawing under a Guid-named temp path, and tests cannot trip over each other's files. I point the utility's DataPath, SymbolLibraryPath and SubSystemDataPath at a HyDrawLibrary folder beside ObvaRia.dll, as a user would in Options. The build probably has to copy the library there, which I still need to check. I then start the host with no drawing, insert two RELIEF_VALVE symbols at 0,0 and 2,0, draw a polyline and convert it to a "Hose"/"Hydraulic" connector. The polyline runs from the first valve's right port to the second's left port. The host's queued SAVE writes the file, and I keep the three handles.

The port positions need care. I read a definition's PORT blocks ordered by X, so index 0 is left and 1 is right. Each position has to go through the reference's BlockTransform to get drawing coordinates. Reading results back also changes. I open the saved file as a Document through the DocumentManager instead of a bare Database, so the checks can use ObvaRia.SymbolProperty(oDoc).GetComponentType. Handles are parsed from hex. The stack record stores members as decimal handle values, so the stack test converts before writing StackData and comparing. Ter picks through nested entities as symbol/port/circle and ends with ^C. Since the host is effectively process-wide, these tests probably depend on test parallelization being off.

What the tests should pin down:
- **Insertion:** the second valve sits at 2,0, reads as component type "Valve", and has an ITEM# attribute of "2".
- **DeleteSymbol:** it still leaves only Valve2.
- **HyDrawMove, single:** moving Valve2 by 0,1 leaves Valve1 in place.
- **HyDrawMove, stack:** moving by 1,1 carries both valves and keeps the StackData members.
- **Env:** a 1,-1 to 3,1 envelope has a 3,-1 vertex. The connection now ends left of x=1, and a reference with EnvelopeData stands near 1,0.
- **Port:** P then T at 5,5 places a PORT block named "P(T)".
- **SymbolPort:** it gives Valve1's definition a third port at 0,0.3.
- **Ter:** the PortTerminator lands at -0.3937,0, and its handle is recorded in the port's TerminatorHandle XData.

Once these run on library symbols, TwoValves, RunAndReadBack and the dependency on SymbolPropertyTests.HyDrawXData go away from this class. The new Run, Read, References and Ports helpers replace them, so each test reads as the command typed followed by what the saved drawing holds.